The loop that marks quests needing a first-time greeting uses a loop variable named `quest_dialog_`. The trailing underscore and the clumsy name make the code harder to read. Give it a clear, conventional name without changing behaviour.

The loop walks every `INodeQuestDialog` from `IndexTreeView.GetTreeNodes` and takes each dialog's `Parent.Target` as an `INodeQuest`. When that cast works, it files the dialog under `quest.ID` in `quests_with_first_time_stuff`. It also sets `IncludeFirstTime` when `quest.Activation == 0`. The logic is fine. The only problem is the loop variable `quest_dialog_`. Why it has a trailing underscore is unclear, and it reads like a temporary name. I'll rename it to `dialog`, which is short and plain since `quest` is already declared for the parent node.

This is a pure rename inside the `foreach`, so I must update all three uses: the parent lookup, the dictionary assignment and the `IncludeFirstTime` flag. I need to make sure `dialog` doesn't collide with any other local in the enclosing method. I'll check that before settling on the name. No other file depends on a loop-local name. Behaviour stays the same, so existing tests covering first-time greeting selection should pass unchanged.